The serial-port discovery code in Spectrophotometer.Tools is hard to read. In each of the three places that take a COM port name from a device's "Caption", the caption text sits in a local called item1. The name says nothing about what it holds, and it sits next to an `item` that is the raw value. Readers have to trace the code to see that it is the caption string. The local should get a name that says what it is. Behaviour must not change: the same ports are found, added and removed.

Three blocks in this file do the same job. They read `instance["Caption"]` (or `share["Caption"]` in the first one), skip it if null, and turn it into a string with ToString(). They find the last "(COM" and the last ")" and take the text between them without the opening bracket. The code's own comment gives "USB Serial (COM3)" becoming "COM3". The first two blocks insert the name at the front of existingPorts if it is not already there. The third only acts when the name is already in the list, so a removal event for an unknown port is ignored. In all three blocks the string goes into a local called item1, right beside `item`, the raw object. That pairing reads like a numbered duplicate and hides that item1 is the caption.

I'm renaming item1 to caption in all three blocks and nothing else. The indexes (caption_index, split_index), the Substring arithmetic, the Contains checks and the Insert at position 0 stay as they are. I thought about pulling the repeated parsing into a shared helper, since the code clearly invites it. That changes structure and is a separate decision, so this pass stays a pure rename that keeps behaviour identical and is easy to check. Related files are being tidied the same way: fields behind flag1 and flag2, the name buffers, and error locals once called json.

The edge cases stay as they are now. If ")" comes before "(COM", the Substring length goes negative. A caption with no ")" is skipped. Each block's variable is local, so the rename cannot clash. A test should feed captions like "USB Serial (COM3)" to the add and remove paths and check that "COM3" is inserted once, that duplicates are skipped, and that removal only fires for names already in existingPorts.